When I set a timeout on a server connection while only NAS System is signed in, the setting is lost. A File Station signed in afterwards still uses its default timeout, so slow File Station calls hang instead of timing out. A timeout set at any point should apply to every File Station opened later on that connection.

In the QtsHttp timeout setter, a non-zero nTimeOutMilliseconds is pushed onto _qtsHttpfsObj only if that object already exists. It is never stored for later. When the File Station object is created after the call, it probably starts with the default. My fix is to record the value in _timeOutMillSec whenever it is non-zero, before the existing null check. The code that builds the File Station object then needs to read that field. I still have to confirm that the creation path actually uses _timeOutMillSec. I prefer this to making callers re-apply the timeout after every login, because the field is already there and SetTimeouts is the place callers already use. A zero value stays ignored, as it is today.

The backend test already checks that a timeout set after File Station login causes a System.TimeoutException. I'll add a second connection that signs in to NasSystem, calls SetTimeouts(300), and only then signs in to FileStation. With the fake NAS sleeping on get_list, its GetFileList must throw TimeoutException too. Both the File Station and the System session must then be closed so the final empty-sessions assertion still holds. The null-coalescing guards on the share-link file names are unrelated hardening.